Entering a batch of bills on the transaction screen does not behave like it should. Pressing Down on the last grid row should open a new row for the next bill, the way clerks actually work, and the district typed on each row must survive saving. Typing a bill number that already exists should show an error saying so, then leave the program running with nothing duplicated in the database. After saving, every grid row should carry its database id. The "In nhiều" button should only appear on screens where it does something.

The batch helper Nhap_lo in the tests starts a new batch, types bills of 3, 5, 7… kg and saves them. It gets each row after the first by calling gr.PerformAction(UltraGridAction.AddNew), which no clerk can do. The real way to get a new row is to press Down on the last one. So the helper says nothing about whether the grid grows a row when the user moves down. I want the helper to send a Down key the way the grid would get one. gr_lke is an UltraGrid, not a DataGridView, yet I call DataGridView's non-public ProcessDataGridViewKey on it through reflection with a KeyEventArgs for Keys.Down. On the form side, gr_lke needs AllowAddNew set to TemplateOnBottom before its DataSource is assigned, so there is a template row to land on. Sending real window messages would be flakier and needs a focused, visible window, so I avoid it.

While each row is being filled, I also type a district into quan_huyen ("Huyện " plus the row index). The reload assertion then checks those values come back in order, next to the existing checks on so_hieu, cuoc_chinh and dthu. Without that check, a column that drops its value on save or on a new row goes unnoticed.

The save path needs two more things pinned down. In the test that saves lot G with two bills, every row of gr_lke should have a non-empty so_id after saving. If rows are left without their id, a later save or delete probably cannot tell which record it touches. The same test asserts btn_in_nhieu is not visible on that screen. On the form side, the button starts hidden where it is created and becomes visible only where a Click handler is actually wired. So screens that never wire it no longer show a button that does nothing. One form still wires btn_bstt to btn_bstt_Click; it should go through btn_luu_Click like the others, so all screens save the same way.

A duplicate bill number is the edge case that hurts most. At present an exception from a handler can probably take the whole program down. In the program's Main I set UnhandledExceptionMode.CatchException and handle Application.ThreadException by showing the exception's message. The program then reports the error and carries on, as the .NET Framework dialog used to. I prefer this to scattering try/catch around each button handler, because it covers every handler at once. The save code still has to raise a clear message when the number already exists. Whether it says "Số hiệu … đã có" needs checking where the insert happens.

The new test So_bill_da_dung_bao_loi_va_chuong_trinh_chay_tiep opens giao_dich under a logged-in MDI parent and enters lot D with one bill. It clears Phien.Thong_bao, then enters the same lot again. It should find "loi:Số hiệu <L>D0 đã có:loi" among the captured messages, the form should not be disposed, and bp should hold exactly one row with that so_hieu. That covers the message, the program staying alive, and the database staying clean. I still need to confirm that the test session captures messages raised through the thread-exception path in the "loi:…:loi" form.